When the trend control is hidden and shown again, the ruler legend does not come back even though the user had the ruler turned on before the hide. After showing the trend, the ruler and its toggle should return to the state the user left them in.

Today `HideTrendHandler` calls `HideRulerWindow` only if `RulerButton.IsChecked` is true. `ShowTrendHandler` calls `ShowRulerWindow` under the same check. The comment says both follow the toggle, but the legend never reappears. So hiding probably clears the toggle as a side effect, through `HideRulerWindow` or the legend window closing. By show time the check reads false. Relying on the toggle alone cannot work if hiding changes it. I want a private flag instead, set in `HideTrendHandler` when the ruler was on. I don't want to rework `HideRulerWindow`, because that would change the user-initiated hide path too.

On show, if the flag is set or the toggle is still on, I clear the flag and set `RulerButton.IsChecked` back to true so the button matches the visible legend. Then I call `ShowRulerWindow`. Setting `IsChecked` may fire the toggle's own handler and show the window twice, so `ShowRulerWindow` still needs a look to confirm it is idempotent. A test should pin down three cases. Hide then show with the ruler on leaves the legend visible and the button checked. With the ruler off, it stays hidden and unchecked. A second show still reopens the legend after the flag is cleared, because the toggle stays checked.